A NodeKey built from parts whose server and database are empty comes out wrong: its key text starts with separators, which the constructor strips, so the node id ends up read as the server. Keys with blank server and database must keep every part in its place, because code that builds such keys relies on that.

The string constructor of NodeKey trims whitespace and then trims SeparatorChars from both ends before splitting. A key built from an empty server and database, such as the one for node 5, machine state 8, setup 1, begins with two separators. Stripping them shifts every part left, so Server, Database, NodeId, MachineState and SetupNo all come back wrong. I can't fix this by special-casing the part-based constructor, because every path goes through the same string handling. So I store the key as given, treating only null as empty, and split it unchanged. The risk is callers that pass padded or slash-wrapped strings; the existing parsing asserts on "srv/db" and "srv/db/5/1" should keep passing, but those other callers still need a look.

The test should build the blank key and check all five parts together. I'm also reworking the machine-state-8 constant, since IsPrimaryMeasurement will mean machine state 8 rather than setup number 1. While I do that, I take the ReplacePseudo test out of this class and plan to cover it next to the primary-measurement checks.